Closing or disposing the device picker can hang the application. It happens when a UPnP discovery event arrives at the same moment as the dispose. Discovery updates to the Velos device list should still reach the UI, and shutting the control down must never deadlock.

Today UpdateVelosDevice checks comboBoxVelosDevices.InvokeRequired. When the call comes from a discovery thread, it calls Invoke to rerun itself on the UI thread and blocks until that run finishes. The discovery service probably holds its filter lock while it reports a device. Disposing the control on the UI thread probably waits on those same filters to unregister. Each thread then waits on the other, which is a classic cross-thread deadlock. Switching to BeginInvoke queues the update and returns right away, so the discovery thread releases its filters and the dispose can go ahead. Changes to the list still happen only on the UI thread. I rewrite the comment to explain why the call must not wait.

One edge case needs care. A queued update can now run after disposal has started, or BeginInvoke can fail when the handle is already gone. I still need to check the dispose path and the UI-side body of UpdateVelosDevice for IsDisposed or handle guards. A test should fire discovery callbacks from a background thread while disposing the control. It should confirm that nothing hangs and that events arriving before disposal still update the combo box.